The driver host is full of bare numbers: command codes such as 45, 41, 49, 89, 90, 86 and 94, registrator and camera states such as 1, 2, 3 and 5, reported camera states 91 and 93, and connection status codes 1 to 5. Readers need the comments to learn what each number means, and a mistyped number would still compile without complaint. Every literal should be replaced by the matching named value from the shared protocol definitions, so the code reads on its own. Behaviour must stay exactly the same: every code, event and return value must be unchanged.

Today the command handler switches on raw integers. 45 stops recording, 41 starts it, 49 records a fragment, 89 arms, 90 disarms, 86 runs a PTZ preset and 94 runs a macro. The registrator state handler treats 3 as connected. The camera state handler treats 1 or 3 as connected and 2 or 5 as lost. Both raise CameraConnectedEvent with 91 or 93, and the NeedReconnect flag makes sure each transition fires only once. The connect path returns 5 when _drvProt is null, and the caller in the other file switches on statuses 1 to 4. Only the comments give these numbers any meaning.

I want each literal replaced by a cast from a named enum member. The commands map to CameraCommands, registrator connected maps to RegistratorEvents.Connected, and camera states map to CameraState members (Normal, VideoRestore, VideoLoss, Unknown). The reported states map to CameraStates.Restarting and CameraStates.Lost, and the statuses map to ConnectionErrors. The comment in the connect path already calls code 5 ConnectionErrors.Loading, so these types probably already exist in the Brirarel namespace. The caller needs a using for Brirarel, and I still need to check whether this file already imports it.

I could instead cast the incoming int to an enum and switch on enum members directly. I am keeping the int switches with (int) casts in the case labels. Enum-to-int casts are constant expressions, so they are valid as case labels. The incoming values stay plain protocol integers, and an unknown code still falls through to being ignored with no change in how values are typed. I am also not adding private int constants in this file, because that would copy definitions that belong with the protocol types.

The real risk is that a member's value does not match the literal it replaces. Before I rely on a name I have to check every value. CameraCommands.StopRecord must be 45, StartRecord 41, RecordFragment 49, Arm 89, Disarm 90, ExecutePreset 86 and UserAction 94. RegistratorEvents.Connected must be 3. CameraState.Normal must be 1, VideoLoss 2, VideoRestore 3 and Unknown 5. CameraStates.Restarting must be 91 and Lost 93. ConnectionErrors must have UnknownError 1, AuthorizationError 2, ConnectionError 3, Connected 4 and Loading 5. Two names need extra care. CameraState and CameraStates differ by one letter and mean different things, so swapping them would compile and silently change codes. Restarting is the name for what the comments call "reconnected", so I have to confirm it really is 91.

The surrounding logic stays as it is. The arm and disarm order with DevArmedControl.SetArmed does not change. The int.TryParse checks that skip a registrator with continue do not change. The NeedReconnect toggling and the empty string returned with the load code do not change. The comments that list numeric codes stay accurate as long as the values match, and keeping them helps anyone reading protocol logs. Other files probably compare against the same raw numbers, and they may need the same treatment later.

A test should pin the numbers themselves. It should assert the integer value of each enum member used here, so that reordering or renumbering an enum fails loudly. It should also drive the camera state handler with 1, 2, 3 and 5 and check that 93 and then 91 are raised exactly once per transition. A null protocol should still return code 5. Each command code should still reach the same registrator or camera call.